Several places in the plugin name playlist document types (for example AudioPlaylist, MultimediaPlaylist, ApplicationPlaylist) that do not match the members the playlist document type enum really has. The UI plugin should use the enum's real members consistently, so that it builds and so that audio, media and library documents accept the right files and playlists.

In this file, the folder watcher handler and the zip import both switch on DocumentType. An audio-playlist case checks RVFilterString.IsAudioFile and a multimedia-playlist case checks IsMediaFile. Any other type leaves isValidFile false. When playlists are merged in, an application-wide document accepts any playlist type, and every other document accepts only playlists whose PlaylistType equals its own. The logic is fine. The problem is the names. AudioPlaylist, MultimediaPlaylist and ApplicationPlaylist do not match the enum's members, which are probably Library, Audio, Media and DVD, the names the sibling files are moving to. So I map Audio to audio files, Media to media files, and Library to the "accepts everything" document.

I could add alias members to the enum. I won't, because that would leave two vocabularies for the same concept while the neighbouring files converge on one. It is better to rename the references here. The switch keeps no default case, so a DVD document still gathers nothing, exactly as unmatched types do now. Tests should check four things: the project builds; an Audio document accepts an audio file but rejects a video file, from both the watcher and a zip; a Media document accepts media files; and a Library document merges playlists of any type while other documents reject mismatched ones.